The NEX export dry run flags only time intervals whose start lies beyond int.MaxValue frames. An interval that starts in range but ends past that limit slips through validation, and its end is later truncated when written. The dry run should flag such intervals as out of range too.

Right now the dry-run loop adds an interval to valParams as invalid only when timeIntervals[intervalInd].Begin exceeds int.MaxValue. The export step then casts both Begin and End to int for spikesFile.Beg and spikesFile.End, relying on the dry run to have caught anything that does not fit. Because End is never checked, an interval whose Begin fits but whose End is larger than int.MaxValue reaches the cast and yields a wrong End. Since End is normally at least Begin, checking End would probably be enough. I'll still test both fields with an OR so the check doesn't depend on interval ordering. I'll reuse the existing outOfRangeMsg and AddInvalidInterval call, which already describe the int.MaxValue limit in frames and seconds.

The comments at the check and at the cast say only "starting past int.MaxValue" and "begin past int.MaxValue", so I'll update them to mention the end as well. A test should cover three cases. An interval with Begin in range and End equal to int.MaxValue must not be flagged, since the comparison is strict. The same interval with End at int.MaxValue plus one must be flagged. An interval with both values in range must pass through unchanged.